In frm_alPaquete, two handlers exist but are never wired up. When the form is shown, the access button stays visible instead of hiding. Changing the currency display control never marks the form as modifying and never moves focus to the requires-review checkbox. Both behaviours should work as intended.

Right now fmMostrar hides accBoton and chkVenta_Changed sets ObtenerFichas().BotonModificando(1) and calls DarFoco on RequiresReviewCheckBox. Neither method has a Handles clause, so nothing probably invokes them and both behaviours are dead. The fix is to subscribe fmMostrar to Me.Shown and chkVenta_Changed to CurrencyDisplay.Modificado with Handles clauses. The handler signatures already match: the usual EventArgs form for Shown, and (sender, Valor As Boolean) for Modificado, which I still need to confirm against the control's event declaration. In frm_alMovimiento I use AddHandler in the designer partial for the same hide-on-show idea. Here Handles is simpler, but only if CurrencyDisplay is declared WithEvents, which I need to check.

I also need to make sure no AddHandler elsewhere already attaches these methods, or they would fire twice. A test should check that accBoton is hidden after the form is shown, and that raising Modificado sets BotonModificando(1) and moves focus to the checkbox.